With no terms saved, the default two-term setup (前期 and 後期) overlaps: 前期 runs into days that 後期 already covers. 前期 should end exactly the day before 後期 starts, so no date or week belongs to both terms.

When no term settings are stored, the default-term builder fills in 前期 as GAKKI_CD 4, starting 4/1 of nextYear and ending 10/14. It then derives SYU_COUNT from that interval through GetSyuanWeekNumber. 後期 (GAKKI_CD 5) gets its own start date. With the end on 10/14, the two ranges share a few October days. Any week or note in that stretch can then be claimed by both terms. I keep 後期's start as it is and move 前期's end back to 10/10, which I take to be the day before 後期 begins. The week count is recomputed from the new interval, so nothing else in that block needs hand edits.

GetSyuanWeekNumber is also being reworked so weeks count from the Monday of the start week. That replaces the old day-of-week check, whose test against "1" is unclear. The term counts depend on it, so I'll check the 前期 and 後期 week totals after the move.

For the test, I call GetGakkiSettingList on a fresh context, pick out codes 4 and 5, and assert that 前期's END_DATE equals 後期's START_DATE minus one day. Tying the two dates together, rather than hard-coding 10/10, keeps the test valid if the year changes.